The world-window test suite does not cover the magic mine's power flow. Nothing checks that a power reply opens only the window that was asked for: the not-yet-active mine window or the activation window, never both. Nothing checks that these windows show the charge, the maximum and the return rate correctly, or that filling the charge switches the activation window from injecting power to activating. I want tests that pin down both windows' displayed values and this state change. They should also confirm that closing the inactive-mine window clears its shown flag.

The test class already drives windows end to end. It calls EngineLoop.Reset, sends a notification through AppFacade, delivers a protobuf reply with Play.Deliver, runs a frame, and reads labels with the Text helper on the window from Play.Window. The magic mine goes through two notifications, "ShowMagicMineNoActiveWin" and "ShowActiveInvestWin". Both probably wait on the same ReadMagicPowerResp before they open anything. Because both screens listen for the same reply, the risk is that one reply opens the wrong window or both windows. So each test asserts that the other window is null.

For the inactive case I send the notification, then deliver power 300 of 1000 and return_rate 2000. I expect the power label under containerTop/containerInfo/containerPowerInto/valLbl to read "300/[30D78B]1000[-]". The return rate looks like it arrives in ten-thousandths, so 2000 should format as 0.2. I build the expected string with the same XLAT("ReturnTip") and "{0:P}" format rather than hardcoding a percent string. That keeps the test independent of locale. After PopUI, MagicMineDataMgr.IsShowNoActive should be false. That is the edge case worth pinning, since a stale flag could block the window from opening again.

For activation I build an ActiveInvestVO with BuildID 3, State PowerInto and a WorldPB named "MagicMine", then send "ShowActiveInvestWin" with it. I deliver 300 of 1000 again, this time with return_rate 1250. The progress label should read "300[30D78B]/1000[-]". The colour tag sits in a different place from the inactive window's label, and I copy that difference exactly. The progress bar should be 0.3 to three decimals, and the title should be XLAT("MagicMine"). While the mine is charging, powerIntoBtn is active and activateBtn is not. I do not assert on the return label here, because its path in this window still needs a look.

Next I deliver PowerIntoResp with 1000 of 1000 and no extra frame run. The state in MagicMineDataMgr.ActivatePanelState should become Active, and the buttons should swap. Asserting without RunFrame pins down that the window reacts to the reply straight away, not on a later update. If that turns out to be wrong, the test shows it.

Both tests only read the UI, so no production code changes. Each test pops its window at the end, so the UIMgr stack does not leak into later tests. The earlier test in the file cleans up in a finally block. These tests use no table fixtures, so a plain PopUI is enough.